On the receipt form, the subtitle for a contract that has a player name shows the airline name, a space, the player name and then a lone closing bracket, with no opening bracket. It should show the player name fully enclosed in brackets, localized for each language.

Today the subtitle label in ReceiptForm uses only the airline name when _contract.PlayerName is null or empty. Otherwise it concatenates the airline name, a space, the player name and LocalizationManager.T("ui.parentheses.close"). The opening bracket is never added, so the text comes out unbalanced. The comment above the label even describes joining just a closing bracket, so the comment is wrong too. The fix is to insert LocalizationManager.T("ui.parentheses.open") between the space and the player name, and to update the comment.

I am keeping the brackets as translated strings rather than a hardcoded "(" because the closing bracket is already localized. Some languages probably use full-width brackets, and both sides need to match. The "ui.parentheses.open" key probably has to be added to every locale file alongside the existing close key. Otherwise the lookup will likely fall back to the key name or return an empty string. A test should check the exact subtitle text with and without a player name, and that a localized open bracket comes before the player name.